Some local names in the AccountsRepository class are vague or misleading. The constructor takes an IHttpService but calls the parameter `httpClient`. The raw body read from a failed response is called `responses`, as though it were a collection. The deserialized GlobalResult in the success branch is just `p`. Anyone reading or debugging the repository has to stop and work out what each one holds. I want these names to say what they actually are, with the class's behaviour left exactly as it is today: same exceptions, same messages, same fallback result.

The class holds an `IHttpService` in `_httpService`, yet the constructor parameter is named `httpClient`, which suggests a raw HttpClient and clashes with the field. In the two InternalServerError branches, the body string is read with ReadAsStringAsync into `responses`. It is then deserialized into a GlobalResult with case-insensitive options, and an ApplicationException carrying `globalResult?.Message` is thrown. In the success branch further down, the GlobalResult is `p`. If `p` is null it gets replaced with a failure result whose Message is "Error al procesar respuesta" and Status false. None of this is wrong; the names just hide what the values are.

I'm renaming the parameter to `httpService` to match the field and its type, `responses` to `responseBody` in both 500 handlers, and `p` to `result`. This is a pure rename: the null checks, the options objects and the exception messages stay as they are. I'm tempted to also pull the duplicated 500-handling block into a helper, or reuse `defaultJsonSerializerOptions` in place of building new options each time. I'm leaving both alone so the change stays trivially reviewable and can't change behaviour. The same goes for the odd indentation on the first `globalResult` line.

One edge case matters. If anything builds AccountsRepository with a named argument `httpClient:`, renaming the parameter breaks that call site. I still need to search for that, including in DI setup and tests. The other renames are purely local. Existing tests should keep passing unchanged: a 500 with a GlobalResult body throws ApplicationException with that message, a JSON `null` body yields a null message, and a success response whose body is `null` returns the Status false fallback.